Several HUD and animation scripts use local and field names that say nothing or mislead. Examples are `return_` in the slider helper of `Hud_Menu`, `bil`/`billInfor` in the character HUD, `widt`/`temp` in the main menu, `BlinKing`, and `baseScaleOlho`, which actually holds eye positions. Readers have to work out what each value means. These should be renamed to describe what they hold, with no change in behaviour.

In `Hud_Menu.createrHorizontalBar`, the local `return_` starts as `GetValue`. If the mouse lies inside `interfacePos`, it is overwritten with the clamped 0–1 fraction of the cursor's x across the right-half bar. It then positions the knob box and is returned. The name only says that it is returned. It does not say that it is the slider's new value, so I'm calling it `novoValor`, which fits the Portuguese naming already used here. Every use is local to this method, so a plain rename inside it is enough. The hit test, the clamp and the drawing math stay exactly as they are.

The same pass covers the sibling files. `billInfor` and `bil` become `itemCatalogo` and `posTexto`. `widt` and `temp` become `scaleGUI` and `tamLinha`, and the comment that mentions `widt` needs updating too. `BlinKing` and its call site become `Blinking`. `baseScaleOlho` becomes `basePosOlho`, because it holds x offsets. `Blinking` is private, but `createrHorizontalBar` and the fields may be referenced elsewhere, so I'll grep to confirm. There is no logic to test, so a compile check is the main check. A quick look at a slider, the item panel and the eye glance should then show identical behaviour.